The SQLite helper overload that runs a query on a caller-supplied connection and returns a DataSet disposes that connection when it finishes, even on success. Callers cannot reuse the connection for further queries. The caller should own the connection's lifetime, and the helper should leave it usable.

Right now the overload copies the incoming connection into a local, `conn`, and the finally block disposes it whenever it is non-null. So a caller who opens a connection, runs this query, and then wants to issue another command on the same connection finds it gone. That's wrong for an overload whose whole point is accepting an external connection. Ownership belongs to whoever created it. I'll drop the local alias and the dispose entirely rather than, say, adding a flag to choose, since no caller should want its connection silently closed.

Something still belongs in the finally block: clearing `cmd.Parameters`. That detaches the SQLiteParameter objects so the same `commandParameters` array can be passed to another call. That probably matters more now that callers chain queries on one connection. The command itself is still not disposed; that is worth a look.

Other call sites that relied on the implicit dispose probably need their own using blocks; those need checking. A test should run two queries back-to-back on one connection with the same parameter array, and confirm the connection is still open afterwards.